While the toolbox panel is shown, joystick input has to stay ignored. Today the existing test only checks that joystick input does nothing shortly after the toolbox is toggled. It never checks that input works again after the panel is hidden. Any disable that is still held should keep input off, and control should come back once every hold is released.

The current test, JoystickInputIsIgnoredWhileItIsDisabled, clicks ToolBoxPanel/ButtonHide and sends joystick input twice, the second time after a one-second wait. Both times it asserts that the TRex is Idle. That proves input is blocked but proves nothing about why. The test would still pass if input were simply broken for good, or if a timed disable and the panel's own hold were mixed up. The shown toolbox should hold input disabled for as long as it is open, even after any short disable from the click has expired. Once the toolbox is hidden again, input must work.

I want the test to check the GraphicRaycaster on "Ultimate UI Canvas_Platform" directly. It should be enabled before the click, disabled right after, and still disabled after waiting 1. After a second click and a wait, it should be enabled again, and a joystick push should put the TRex into Walk. This pins down both halves. The state must not flip back while any disable is held, and it must come back once nothing holds it. The new name says that more clearly.